The main form hard-codes the device's protocol limits as bare numbers scattered through the code. There is 100 for the drawing control's wave points, 25 for the sequence count (and 24 for the last sequence index), and 8 for channels per sequence. These numbers appear in the startup code, the sequence spinner limit, the series dump, the end-of-transfer check and the debug and send loops. If the protocol limits change, every copy has to be found by hand. I want all of these places to take their values from the protocol definitions. Behaviour should stay the same. Some redundant expressions can be cleaned up while I'm there.

Today the form builds its Drawing with a literal 100 and caps upSeq at 25. It treats _iSequenceRequest == 24 as the "EOT" point where the data can be shown to the user, and it loops i < 25 when building the SERIES text. Other partial-class files repeat the same numbers in the debug get-all, the send-changed loop, and the channel loops that use 8. None of these are tied to the protocol, so they can drift apart without anyone noticing.

I'll point them all at named limits on Support.Message: WAVE_POINTS, SEQ_MAX_CNT and SEQ_CH_CNT. That class is the natural home because it already owns the TX_ sequence calls. I need to confirm the constants exist there with the values 100, 25 and 8, so that nothing changes in behaviour. The EOT check needs care. It must become SEQ_MAX_CNT - 1, because the request index is zero-based and the old check was 24, not 25. The upSeq maximum is 1-based, so it takes SEQ_MAX_CNT directly.

I'm tidying a few other spots at the same time. Enumerable.Count on _iSequencesSent becomes the list's own Count property. I'm assuming it is a List; if it were an enumerable with no Count property, this wouldn't compile. The version builder returns its string directly instead of through a temporary. In the sibling files I'm removing the `? true : false` ternaries, a stray double semicolon, a redundant cast, and the leftover region markers. I'm also renaming ldrs_off_duration to duration.

A test should pin down four things. upSeq still allows 1 through 25. The SERIES dump still lists 25 entries. The display still fires after the last sequence is received. The TTL and sequence list views still show 8 channel rows.